Running the network delay test a second time in the same session reports every packet as lost. The sequence counter and accumulated tolerance carry over from the previous run. Each run should be measured independently so that repeated runs give correct ack counts and delay figures.

The field comment on m_seq already says the counter is never reset. When a second run starts, sends are numbered after the first run's count. RecvAck then treats those acks as out of range, so they all count as lost. The start routine reallocates m_hashAck with one slot per requested count, but it leaves m_seq and m_totalTolerance alone. The tolerance total therefore probably mixes results from both runs. The fix is to zero m_seq and m_totalTolerance right next to the m_hashAck allocation, so all per-run state is reset in one place. That is cleaner than having RecvAck subtract an offset. I'll update the field comment to match.

The other path near line 239 sets m_count and m_fixCount from _count. It does not size m_hashAck, so its slots could disagree with the new count. I'll allocate it there as well. A count of zero still leaves no slots to fill. A test should run twice in a row and expect the same ack count both times, and no carried-over tolerance.